The "check for updates" preference is saved when the user toggles it, but startup ignores it and always checks for a new version. Users who turn update checking off should not be checked at launch, and the in-memory setting should follow the checkbox.

At startup the code runs Remove_OldUpdates and then calls Check_Version unconditionally. Meanwhile chk_AutoUpdate_Click writes "true" or "false" to UpdateCheck through Reg_Save, so the user's choice is stored but never read back before the version check. The fix is to read UpdateCheck from Software\SC_Modules\ZenreRia under HKCU just before that call, set Class_References.UpdateChk from it, and only call Check_Version when it is true. I open the key directly rather than relying on Reg_Save, since I'm not sure Reg_Save is ready at that point; the registry check earlier in this method probably covers it, but still needs a look.

Edge cases: a missing key or value should mean "check", which keeps the old behaviour for existing installs. Any value other than the exact string "true" counts as off. The click handler also updates Class_References.UpdateChk so other code sees the new choice without a restart. A test should cover the missing value, "true", and "false" at startup.